The JM minigame test covering placement of things into box places runs only at grade 8, with two boxes and sums up to twenty. The one-box layout at grade 3 (twelve places, up to ten things) is never checked. Each thing should land in its own place at both grades, and the test should confirm it.

Right now the test AJmSumUpToTwentyInTwoBoxesPutsEachThingInABox plays "MfdJM" at a fixed grade of 8, then calls show.DrawNext() 300 times and checks where the drawn things are placed. So only the two-box arrangement is exercised. The single-box layout for lower grades is probably drawn by a different branch, and nothing would catch it if two things ended up in the same place there. The rest of the work on this minigame, such as touch handling, probably lives in other test files and is not my concern here.

I'll make the test a Theory that takes the grade as a parameter and add InlineData rows for 3 and 8, with comments describing each layout. The name changes to say that every JM round puts each thing in its own place. I'm choosing a theory over a second copied Fact so the 300-draw loop and the assertions stay in one body and both layouts are held to the same rule. If I find other layouts later, adding one is just another InlineData row.